The business forms in this project don't compile cleanly. Their using lists still name namespaces the project doesn't reference or no longer provides, such as WebSocket4Net, the PowerPacks printing namespace and ServiceProxy.Query. These need to go so the project builds without missing-reference errors.

This file's header imports namespaces the code probably never touches. Among them are TALTARIA.Common, TALTARIA.ServiceProxy.ProductService, TALTARIA.ServiceProxy.Query, WebSocket4Net, Microsoft.VisualBasic.PowerPacks.Printing and Newtonsoft.Json.Linq. Any of those that the project doesn't reference or that no longer exists breaks compilation, even if no type from it is used. I'm deleting only those lines. The helpers the forms rely on sit under TALTARIA.Common.Utils, which stays, and so do Common.Context, the IServices DTO namespaces and ServiceProxy.Business. I'm not adding stub namespaces or package references to satisfy the dead imports. That would keep dependencies nothing calls.

The same cleanup has to happen in the sibling forms, which carry K9.*, JSON, MySql and other stale imports. Before each removal I need to check the file body for types that only resolve through that namespace, such as a JObject or a PowerPacks printing type. The check is a clean build. Removing an import changes no behaviour.